The call-through test carries its own private reflection helpers for poking the client's non-public fields and methods. The shared session test helper already offers the same kind of access, so this copy is redundant and can drift from it. The test should rely on the shared helpers and read as compactly as the other session tests, with no change in what it checks.

Right now CallThroughTests declares its own BindingFlags constant, Any, and a Set method that writes a non-public field by reflection. It also invokes SetupPanels on the client through a hand-built GetMethod call. Every session call is qualified with C4Session, as in C4Session.StartServer and C4Session.Dev. C4Session probably already exposes equivalent Set and Call helpers. Since nothing else needs to change alongside this test, I should confirm that their signatures match the calls I plan to make. If they do, keeping a private copy here only duplicates code and risks differing binding flags.

I'll add a static using for C4Session and drop the local constant and Set. The explicit qualifiers on StartServer and Dev can go, and the reflective SetupPanels invocation becomes a Call. Once nothing here uses System.Reflection, that using goes too. Set now resolves to the shared version, so I need to be sure no local member with that name is left behind to make it ambiguous. I'll also document WaitFor: the new comment will say it waits about ten seconds at most and deliberately pumps no window messages, because this client shows no window. The test's assertions and flow stay as they are, so it should still pass unchanged.